Several trace messages and command-line or cmdlet arguments are built by passing a fixed literal with no placeholders through string.Format. This is noise: it is confusing to read and flagged by analyzers. These should become plain literals, with identical output and no change in behaviour.

In the factory switch, each branch traces which CapabilityManager implementation it picks: memory, powershell, or the engine fallback for any other value. Each message is wrapped in string.Format even though it has no format items and no arguments. The same pattern shows up in the parameter builders that add flags like "-Detailed", "-OFFLOAD", "/INSTANTRestore=Yes" and "-VmcHost $null". Those also call string.Format on a constant. With no arguments, string.Format returns the string unchanged, so the call is only overhead and clutter.

The fix is to pass the literal directly and leave every string.Format that has real {0} arguments alone. One edge case needs checking: a literal containing braces would behave differently. None of these literals contain braces. The "$null" and ":$false" text is not affected either, since string.Format does not treat $ specially. Tests should pin down that the traced text and the built argument lists stay exactly the same as before.